The contact records form loads and registers the appointments detail table twice when it opens with loading on, and never loads the tasks or the web-site records into its cloned connection. Those records are then left out of record switching and out of the edit-then-save flow. The form should fill the clone with the current contact's tasks and web sites, each taken once from the document's database, and register both.

Right now, when `on` is true, the form casts `ClonedDatabaseConnection()` and `CurrentDocument().Database` to `DatabaseContext`, copies `Tables().Appointments()` filtered by `DetailRecordSelectCriteria()`, and registers that collection. Later in the same block, after the address grid layout is applied, it does exactly the same thing again. It looks like a copy-paste slip. The first pair should cover tasks and the second web sites. As it stands, appointments get loaded and registered twice, and neither tasks nor web sites are cloned. So edits to them either touch nothing or bypass the clone, and record switching skips them.

I'll fix both pairs. Each will load a different collection through the typed members on the cloned connection and on `CurrentDocument().GetDatabase()`, with no casts through `DatabaseContext`, the way the baseline panel, the contact grid form and the motivation grid form are being moved over. Patching only the table names inside the old cast chains would keep the fragile casts. In each pair the load must still run before the register call, so the registered table already holds the copied rows. `_phoneList` still reads from the cloned connection and needs no change. A test should open the form for one contact and check three things: the clone holds that contact's tasks and web sites, each table is registered exactly once, and grid edits stay out of the document database until saved.